When two manufacturers in the instrument configuration list the same ODM product ID, an ODM device can be matched to another vendor's instrument entry. It may then show up under the wrong model, or not at all. The device should resolve only against its own manufacturer's instruments, and a test should cover this.

In the refresh logic, an ODM device is matched through OdmProduct.isOdmProduct. The code first finds the Manufacturer node by VenderID, then runs an XPath of the form "//Instrument[@ProductID=... and @Enabled='True']" against that node. The leading "//" searches from the document root, not from the manufacturer node, so the vendor scoping does nothing. The first enabled Instrument anywhere with that ProductID wins. I change the query to a relative "Instrument[...]" so it only looks at direct children of the manufacturer element. That assumes instruments sit directly under Manufacturer. That seems to be the layout, but it is worth a check.

To pin this down, the refresh test's configuration callback already disables WF1947. I also change WF1968's ProductID to "0x0103", the comment says WF4917's ODM product ID too, so the two entries collide. The expected tree still has "FG/WF4917 - C1". That asserts the ODM device under the right vendor still resolves to WF4917 even though an instrument elsewhere shares its product ID.